Writing the level parameter for a selection stops the whole run on certain elements. This happens with a family instance placed without a host, with an element that lacks the reference level parameter, such as some electrical fixtures, and with an element whose LEVEL text parameter is empty. Each such element should be handled in its own way. A hostless instance takes its own level. A missing reference level falls back to LEVEL. An empty LEVEL gives no level. The rest of the selection should still be written.

For a family instance, the level is resolved by taking the Host's Id and passing it to the GetHostLevel extension. When the instance was placed without a host, Host is null and this throws. GetParameterLevel calls get_Parameter and then AsElementId on the result without a check, so an element that lacks the built-in parameter throws there. GetLevelFromParameter already returns early when LEVEL is missing. When LEVEL is present but holds no value, AsString probably returns null, and the Replace call fails. Any one of these errors probably ends the whole SetParameter run.

The fixes keep the existing resolution paths and handle the null at each point. When Host is null, I use the element itself for the GetHostLevel lookup. That gives a hostless instance its own level and leaves hosted elements unchanged. I could skip hostless instances instead, but that would leave them with no value even though they have a level. A null parameter in GetParameterLevel just leaves Level null. The existing fallback to the LEVEL text then applies, which is what the method already does when the id is not a Level. For an empty LEVEL I use null-conditional Replace, so the name comparison fails and Level stays null, as the doc comment then states. I also update both doc comments.

A test should put a hostless mechanical equipment, an electrical fixture with LEVEL set to "Planta 2", and a generic model with empty LEVEL in one selection. It should run SetParameter and assert that each element gets its expected "Level Name" value and that nothing throws.